The per-frame movement variable in the enemy, bullet, meteor and mine scripts is called zMovement, but these objects move along x and y, never z. That misleads anyone reading the movement code. Behaviour must stay exactly the same. Related confusing names in the player script, such as the time-slow "CD2" value that is really a duration, should also get clearer names.

In EnemyAdvancedShip, both MoveEnemy1 and RandomMove compute enemySpeed * Time.deltaTime into a local called zMovement. They then pass it to transform.Translate with Vector3.down, left or right, so the name points at an axis the value is never used on. It is simply the distance to move this frame. I'll rename it to step in both methods. I'm keeping it as a scaled scalar and not folding the multiplication into each Translate call, because one local per method reads more clearly and avoids repeating the expression. The y <= -15 despawn check and the randomMoveCD counter logic stay untouched.

The same zMovement pattern appears in EnemyBasicShip, both bullet scripts, MeteorScript and MineScript, so they all get the same rename. In PlayerScript, TimeSlowCD2 becomes TimeSlowDuration and AutoFireCD2 becomes AutoFireInterval. TimeSlowDuration is public static, so the GameTests references have to follow, including the renamed test method. The existing tests should still pass unchanged in value, for example timeScale returning to 1 after TimeSlowDuration frames.